The message form's background initialization builds its controls directly on a thread-pool thread. This is a cross-thread control access: it can throw or misbehave. If it fails, the form never retries, because the worker reference stays set. Controls should always be built on the UI thread while keeping the interface culture, and a failed initialization should be attemptable again on a later trigger.

Right now the initializer creates a BackgroundWorker once, guarded by `init_worker == null`, and in `init_worker_DoWork` it copies `Manager.InterfaceCultureInfo` onto the application and the worker thread, then calls `InitFDControls` right there on the pool thread. `InitFDControls` touches controls, so it runs on the wrong thread. Any exception it raises ends up in the worker's error result, which nobody reads. Since `init_worker` is never cleared, the null check then blocks any retry for good.

I'll keep the culture copying but marshal `InitFDControls` through `Invoke` when `InvokeRequired`, and call it directly otherwise. I choose the blocking `Invoke` over `BeginInvoke` because then any exception surfaces inside DoWork and shows up in the completion args. I also handle `RunWorkerCompleted` and reset `init_worker` to null only when `e.Error` is set, so a failed run can be retried while a successful one is not repeated. One caveat: code marshalled to the UI thread runs under the UI thread's culture, not the worker's. The UI thread probably already has the interface culture, but that needs a look. If the handle isn't created yet, `InvokeRequired` returns false, so `InitFDControls` is called directly on the pool thread rather than through `Invoke`. A test should check that controls are created on the UI thread and that a forced failure allows a second initialization.